Loading a pillar's item list and the wellbeing programs behind a resolved custom link currently goes out as an authorized request. These are content lookups and should be fetched without attaching the user's authorization, so that they load normally even when no signed-in session is available.

Both fetches in this service, the `Pillar` fetch from `pillarItemListUrl` and the `ResolveLinkResponse` fetch from `custom_url`, call `_httpClient.GetAsync` with `authorizeRequest: true`, plus the URI, cancellation token and `pageName`. That flag probably makes the client attach, and possibly refresh, credentials before sending. For plain content endpoints this ties page loading to the auth state. When there is no valid session, a missing or failing token can push the call into the catch block even though the content itself never needed it.

I could pass `authorizeRequest: false` explicitly. Dropping the argument is cleaner, but only if the client's default for that parameter really is unauthorized, so I need to confirm that default before relying on it. The URI, cancellation token, `pageName` and exception handling all stay as they are. I should also check the other callers of these endpoints so they stay consistent. A test with a mocked HTTP client should confirm that both calls go out without authorization while still forwarding `pageName` and the cancellation token.